The loop in GiveOldTicketData that reads each ticket's pattern number uses a two-letter loop variable, TP, that says nothing about what it holds. Rename it so the parsing reads clearly. This is a readability cleanup only, and parsing behaviour must stay exactly the same.

Right now the loop walks TicketPatternString and skips empty entries. It bumps PatternCount for each non-empty one, then int.Parses that entry into Ticket1Pattern through Ticket4Pattern, picked by the count. Empty strings don't advance the counter, and the fifth and later non-empty values are simply ignored. The only problem is the name TP, which reads like an abbreviation nobody can decode. I'm renaming it to patternNo, in camelCase, because it is a local. I'm matching the same kind of local renames in CreateDummyPlayer, where FriendPanel becomes friendPanelContent and s becomes lastJoinerId.

The variable is scoped to the foreach, so nothing outside it is affected. I'm not restructuring the if-chain into an array or a switch, because that would mix a behavioural refactor into a naming pass. No new tests are needed. An existing check would be that a pattern string with blanks still fills the four fields in order.